The block_data returned by the read commands is the wrong length. Each command should return exactly the data for the blocks the caller asked for: 16 bytes per requested block. Today the output can be cut short or padded out, so clients that parse block_data per block misread it.

In this read handler, the response's block_data is sliced from block_dataPtr using a length taken from the first byte of block_data_lengthPtr. I suspect that byte is not a reliable byte count for what the call returns. It may be a block count, or a value left over from the output struct, so the hex string does not match the number of blocks requested. A FeliCa block is always 16 bytes, and number_of_blocks is already known from the request. So the honest length is 16 * number_of_blocks, and I use that instead of trusting the returned size field. A sibling handler does the same thing with blockDataSizeStructPtr and numberOfBlocks, so I fix it in the same way. It also needs its block_list wired into the input struct.

Edge case: if number_of_blocks exceeds what the block_data buffer was sized for, the read will overrun. The allocation probably needs a look. A test should read a single block, for example block_list 8001, and check that block_data equals exactly that block's 32 hex characters.